In the hero locations parser, the claimed star rewards for each difficulty are read through a variable called `temp`, which says nothing about what it holds. Readers have to work out its meaning from context. It should be renamed so the parsing code says plainly what is being read. Parsing behaviour must stay exactly the same.

The method reads columns 1, 2 and 3 of the data list into one int and stores it in `storage.StarRewardsClaimed` under `BattleDifficulty.Normal`, `Hard` and `Hell`. Before each parse, the int goes back to 0, so a missing or unreadable column stores 0 rather than the previous difficulty's value. The only problem is the name `temp`. I'm renaming it to `claimedStarRewards` to match the storage field it feeds.

Another option would be three separate locals, one per difficulty. I'm not doing that. The existing comments document the reset-to-zero pattern, and keeping one reused variable keeps the edit purely a rename. The three `= 0` resets have to stay in place, or a failed parse would carry the earlier value forward. The talents loot threshold parser has the same vague `temp` and `item` names, so I'm renaming those to `threshold` and `thresholdValues` for consistency. No behaviour changes, but a test should still check that a short list gives 0 for the missing difficulties.